In GuiScroll's MoveBack coroutine, the locals `factor` and `tr` don't say what they hold: one is the current return speed, the other is the border being pulled back into range. Rename them so the easing logic reads clearly, with no change in behaviour.

MoveBack picks one of two borders. If the GUI's own z is below zero, it uses its own transform. Otherwise it uses endGag. It then moves the GUI along z each frame until isInBounds holds. The float is literally a velocity: it is multiplied by Time.deltaTime and recomputed each frame from the border's distance times BACK_SPEED_FACTOR, minus the sign of that position so it never falls to zero. Calling it "factor" hides this. "tr" hides that it is the border whose distance drives the speed. I'll call them speed and border, which matches the existing comment's wording. The same naming cleanup is going into CameraController's back-scroll loop and a few other files, so the vocabulary stays consistent.

This is a pure rename. The branch condition, the formula, the sign term and the isInBounds loop exit all stay as they are. Restructuring the speed calculation into a helper shared with CameraController isn't worth it here, because the axes and sign conventions differ. No new test is needed. Existing behaviour of the scroll easing back from either end should be unchanged, and compiling confirms no stale references remain.